Saving the cargo lines of an export booking does not work. The only value each cargo row keeps is the booking reference, so the cargo type a user picks is lost. The save command for those rows also expects container-part fields (view code, part code, part status) that have nothing to do with cargo.

Cargo lines should be stored and found by booking reference plus cargo type code. Their class, description and remark should be saved as well. Changing a line's cargo type must update that line, not leave the old one in place or fail. Without this, bookings reach the gateway with no cargo information.

Today setApplyExportBooking_CargoParameter sets up @own_refNo, @cont_view_code (VarChar 1), @cont_part_code (NVarChar 3) and @cont_part_status (NVarChar 2) for inserts and updates. For updates and deletes it adds Original copies of cont_part_code, cont_view_code and own_refNo. Its comment says the row key is those three columns. These are container-part fields, probably carried over from a container-part parameter routine. The code that builds the cargo DataTable writes only own_RefNo per CargoInfo, and Apply_Export_Booking_Cargo copies nothing back from the row. So cargo has no key of its own and no data, and the procedure gets parameters that don't describe cargo.

My plan is to make the parameters match the real cargo columns. Inserts and updates get @cargo_class (10), @cargo_type_code (6), @cargo_type_desc (50) and @cargo_remark (70), all NVarChar. The key becomes own_refNo plus cargo_type_code, and both are sent as Original values so a row whose cargo type changes can still be found. The old note about VarChar versus NVarChar goes, because every parameter is now NVarChar. The sizes need checking against the table columns, since a SqlParameter with a fixed size truncates longer values without warning. The stored procedures behind procName must accept exactly these parameter names; they still need a look.

Beyond this routine, the cargo row builder has to write cargo_type_code from s_cargo_code. The reader has to fill s_cargo_code back in. Unknown cargo codes should also be registered in MW_Cargo_Type_Code_Table during code comparison. I still need to confirm that the cargo DataTable schema has cargo_class, cargo_type_desc and cargo_remark columns, or the adapter may complain about a missing source column. Two lines with the same cargo code under one reference would share a key, so it is worth deciding whether that can happen. Tests should cover add, update with a changed cargo_type_code, and delete, checking that the right row is hit each time.